The converter that turns stored values into uppercase localized captions only recognises the Italian uppercase tokens (GUASTO, RITARDA, GENNAIO and so on). When it is given the model's enum names instead, such as the alarm category members, the exception/delay kind, or English month names, it finds no matching caption, so the screens do not show the proper translated label. Each of these values should show the same localized caption as its Italian counterpart. Users then see a consistent label whichever form the value reaches the view in.

Right now the Convert method is a long else-if chain over value.ToString(). For the event categories it compares against uppercase tokens like "GUASTO". For the exception setting it uses "NESSUNA", "RITARDA", "RITARDA_SOLO_STAY" and "NON_ATTIVARE_STAY", and for months it uses Italian names, all upper-cased on both sides before comparing. The values bound now are probably enum members from Model, and their ToString() gives names like Intrusione, Tecnologici, UtenzeServizi, SistemaAllarme, TelecontrolloSoccorso and Disservizi, or Ritardo, Eccezione and Allerta, or English month names. None of those equals an existing token, so they drop through the chain.

The category enum carries lower-case aliases marked [XmlIgnore], for example guasti = Disservizi. When two names share a value, I can't be sure which one ToString() returns, so I accept both spellings for every category except SistemaAllarme: ambientali next to Tecnologici, statoAree next to UtenzeServizi, zoneUscite next to TelecontrolloSoccorso, guasti next to Disservizi, and intrusione next to Intrusione. Each maps to the caption the Italian token already uses: strAllarmeIntrusioneMaiusc, strAllarmeAmbientaleEmergenzaMaiusc, strStatoAreaMaiusc, strSegnalazioniMaiusc, strStatoZonaUscitaMaiusc and strGuastoMaiusc. For the exception kind, a delay alone is Ritardo, which maps to strRitardaMaiusc. The exception bit together with a delay is Eccezione, meaning the delay applies in stay only, so it maps to strRitardaSoloStayMaiusc. The exception bit alone is Allerta, meaning no activation in stay, so it maps to strNonAttivareStayMaiusc. I'll leave a short comment there because that correspondence isn't obvious from the names. For months, January through December map to the existing Gennaio through Dicembre resources.

I could reuse the ToUpper comparison the old branches use. I prefer exact, case-sensitive matches for these entries instead. Enum names have fixed casing, and an exact match keeps these new branches from catching unrelated strings that differ only in case. Where both casings really occur, as with Intrusione and intrusione, I list both. The existing Italian branches stay as they are, so inputs that already work keep their captions. I also need to check that no new name collides with an earlier branch. Ritardo is not RITARDA, and May does not match anything Italian, so order does not matter here.

One edge case: if the exception enum is a flags type and a value holds several bits, ToString() gives a comma-joined string that none of these branches matches. What the chain does at its end for unmatched input still needs a look. The sibling converter that handles panel sizes and the Categoria2/3/4 members needs the same treatment in parallel, and Categoria2's placeholder members now carry the captions' words.

A test should feed each enum name and each alias to Convert and assert the expected resource string, including all twelve English months. It should also check that a sample of the old Italian tokens, in mixed case, still resolve unchanged.